The analysis type called "Linear" is really a plane stress analysis. It is easy to confuse with the linear interpolation of elements, which has the same name. The analysis type should be named after plane stress, and the element geometry and interpolation names should read as clearly separate from it. Building linear triangle elements and writing them out for OOFEM must keep working as before.

The three AddElement overloads only do anything when the geometry is Element.GeometryType.Triangle and the interpolation is Element.InterpolationType.Linear. The first builds a LinearTriangle with an id equal to the element count but, as its comment says, does not add it to the list. The other two build one and add it to elements, with or without a patchId. Any other combination quietly does nothing. The analysis side, in giveOOfemElementType, tests Analysis.AnalysisType.Linear and only then sets TrPlaneStress2d, which is also the enum default that any other analysis keeps. So the word "Linear" means two different things in neighbouring code. I rename the analysis member to PlaneStress, and probably lowercase the element enum members to triangle and linear so they read as descriptors, not as analysis kinds.

Qualifying every use would not remove the shared name, so renaming is cleaner. Every comparison must follow the rename or the build breaks. That means all three overloads here, the ElementOutput comment, and any other uses, such as lists filled from enum names or saved files. Those still need a look. A test should drive the forms: choose the plane stress analysis and check that a linear triangle is written as TrPlaneStress2d, and that adding one with an id and a patchId puts it into the element list.